The model settings form and several other GUI forms still refer to Core enum members by names that the Core library probably no longer uses. This affects the linear solver choices, the gas-to-oil-equivalent quantity, and the recent-folder kinds passed to the run browser. The GUI needs to build and behave correctly against Core's current names again. The four solver radio buttons must still round-trip correctly, the gas-to-oil equivalent must still convert in both unit systems, and every "browse for spectre" dialog should open in, and remember, one shared recent folder.

`ModelSettingsForm` maps `xRun.LinearSolver` to one of four radio buttons when it loads, and maps back in the OK handler. It refers to `Core.LinearSolvers.Evvezo` and `Core.LinearSolvers.PriorityList`. The gas-to-oil-equivalent box is converted through `Core.PhysicalQuantityList.GAS_PER_BOE_RATIO` in both directions. The spectre Browse handler passes `RecentFolderTypes.Prod` to `FileUtilities.ShowOpenRunDialog`. The other GUI forms that touch the same enums show the same mismatch. `EditReservoirForm` uses `TableModel`, `CumulativeGasProduction` and `DataForecast`. `EditWellForm` uses `GPP_A_WithNoTimeOrLiquidCorrection` and `OilProductionRate`. `ChangeDbItemGUID` uses `Runs`, and `frmMainV2` uses `Spectres` and `Models`. These names probably no longer match what Core declares, so I am bringing each reference into line with Core rather than adding aliases on the Core side.

In this form, the solver members become `EvvezoSimplex`, `HiGHSSimplex`, `HiGHSInteriorPoint` and `ProrityListEmulator`. The last one is spelled oddly, and I cannot tell why. The GUI has to match whatever Core declares, so I use that exact spelling and leave any rename to Core. Both the load `Select Case` and the OK `If/ElseIf` chain need the same two changes, or one direction will silently disagree with the other. I keep the `Case Else` that throws `NotImplementedException` and the final `Else` in the OK handler unchanged. They still catch a solver with no radio button.

The physical quantity for the gas-to-oil equivalent becomes `ftGOR`. This is the spot I want to check most carefully. The label is set from `Units_Label.GasToLiqRatio`, which fits a gas/liquid ratio. I still need to confirm that `ftGOR` converts `KscfGasPerBoe` with the factors the old quantity used. Otherwise a metric user would see a different number. The comment about ordering still holds: the value is read back in the current units before the `start_units` switch. I leave that order alone.

For the Browse button I pick `RecentFolderTypes.OpenSpectre`. The alternative is to keep a separate recent folder per call site, the way `Prod`, `DataForecast` and `Runs` did. But all of these dialogs open spectres via `TypesToOpen.Spectres`, so one shared "last folder for opening a spectre" is what a user expects. The same choice applies in `EditReservoirForm.tableBrowse_Click` and `ChangeDbItemGUID`. The save path in `frmMainV2` uses `SaveSpectre`, and the model picker uses `OpenRun`, so opening and saving keep separate memories. One side effect is that an existing remembered folder stored under the old kinds may be dropped the first time. How those folders are persisted still needs a look.

A further risk is persisted data. If a run stores `LinearSolver` by name rather than by number, the stored names could stop parsing after Core's rename, and I need to check how it is saved. `UdfType` is parsed from the combo text with `System.Enum.Parse` and is not affected here. Beyond this file, every other reference to the renamed members across the GUI has to move at the same time. The companion forms cover most of them, but I should search the solution for any remaining old names before building.

For tests, I want a round trip of each of the four solver radio buttons through load and OK, confirming that the same `LinearSolvers` value comes back. I also want the gas-to-oil equivalent round-tripped in Field and in Metric, including a unit switch on the same OK, and the value checked against the field-unit number. Finally, each spectre Browse dialog should start in the folder last chosen by any other spectre Browse dialog.